Tests that build the main form directly leave its splash window open, and the splash is shown on a thread of its own. Under Mono, Xlib and libgdiplus break when two threads draw at once, so these UI tests can crash or misbehave. Every test should create the main form without a second thread drawing alongside it.

Right now this helper calls new frmMain(new string[0], false) itself and passes the form to oBody. Several other test files build the form the same way. According to the UiThread comment, the frmMain constructor makes a splash as Program.Main does. The splash is made on this thread once it is free and then shown on its own thread. While the test drives the main form, that second thread keeps drawing, which is exactly the two-thread drawing that Xlib and libgdiplus cannot handle.

I am routing this call, and the matching calls in the other test files, through one shared UiThread.NewMainForm. That helper builds the form and then pumps events, closing other threads' forms until it has seen one and a later check finds none left. It stops after 150 rounds of 20 ms either way. One helper is better than repeating the wait in every file, since each copy could drift. The English language entry and the Dispose in finally stay as they are. A test should check that no form owned by another thread is still open once the helper returns.